In the title-rendering code, the rectangle that holds the measured text bounds has names that say nothing about what it holds. Inside DrawTextToCanvas it is called `hr`. In the caller that paints the background and borders it is called `colonParenRec`, which hints at some punctuation that has nothing to do with the value. Anyone reading the fill, border and inner-border sizing has to trace the value back to find out what it is. Both variables should get a name that says plainly they hold the text's bounding area. Behaviour must stay exactly the same.

DrawTextToCanvas starts with a Rectangle at (10, 10) with zero size and loops over TextRenderCol. It passes that rectangle through HTMLFormat.PointToPixel to place each GraphicsPath string. After the loop, if the width is positive it adds 5 to it, then returns the rectangle. The caller calls this method twice. The first call passes RenderText false and a title width of 0, and the returned rectangle sizes the background fill, the gradient rectangle, the outer border and the inner border. The second call passes RenderText true and does the real drawing. Both methods use the same value, but under two unrelated names: `hr` and `colonParenRec`.

Neither name tells the reader anything. `hr` might mean a horizontal rule or something else; that is unclear. `colonParenRec` suggests a rectangle tied to colon or parenthesis characters, and nothing in the code supports that. The real meaning is "the area the text occupies". The caller's use shows this: it pads the height by 5 for the fill and outer border, and subtracts from width and height for the inner border. I want one name for this concept in both places, so a reader sees at once that the fill height follows the text height.

I am choosing `textBounds` for both. I considered keeping the local names different, since the caller's value is only a copy of the returned one. But one name across the call boundary makes the link clearer. The name does not clash with anything in either method as far as I can tell, though I should check that `textBounds` is not already a field in the class. A local with the same name would shadow such a field without any warning.

This change only renames. Every reference has to move together, or the build fails. In DrawTextToCanvas that covers the declaration, the PointToPixel argument, the width check, the +5 adjustment and the return. There is also the stretch of the loop body between the AddString call and the end of the loop. It probably grows the rectangle as text is laid out, and I need to update any uses there as well. In the caller that covers the declaration, both assignments, the SolidBrush fill, the gradient `rec`, and both DrawRectangle calls. The caller also keeps a redundant `new Rectangle()` that is overwritten immediately. I am leaving that, and the `bool RenderText` local, as they are so the change stays purely a rename.

The existing comment about LinearGradientBrush says it rejects an empty gradient rectangle when Width is 1 or less, and the catch then ends rendering. That behaviour does not change. `rec` still uses `Width - 1` and the text height plus 5. The inner border still uses width minus 4 and height minus 5, and those values can still be odd when no text is measured. I am not touching any of that here.

For verification, the code should compile and no old name should remain anywhere. A rendering test with a fixed title string, font size and width should produce the same bitmap before and after. That confirms the fill, border and inner-border sizes did not move and that the second DrawTextToCanvas pass still draws the text in the same place.